The game is laid out for a landscape screen, but the device's back buffer is portrait. Right now the canvas reports the buffer's portrait width and height, so the game's layout and drawing come out wrong. The canvas should present itself as landscape: as wide as the buffer is high, and as high as the buffer is wide.

Today getWidth returns BackBufferWidth and getHeight returns BackBufferHeight, so the game sees a portrait canvas. The game lays everything out landscape, and its quad camera and the mini map's viewport already treat the buffer as turned a quarter. That mismatch is the cause. Adjusting each caller would scatter the fix. Swapping the two dimensions in the canvas means everything that sizes itself from getWidth and getHeight gets the landscape extent. I'll also drop the old "width of the screen" comment, which would no longer be true, and explain the turn in the class header instead.

Swapping the numbers alone isn't enough. Graphics has to draw the canvas rotated onto the buffer. Its initial clip must use the swapped extents, and the scissor rectangle must be mapped into buffer space. The rotation maps canvas x down the buffer and canvas y from the right edge leftwards. Pointer coordinates probably need the same mapping, and that still needs a look. A test should check that getWidth equals BackBufferHeight and getHeight equals BackBufferWidth. It should also check that a clip rectangle at the canvas origin ends up at the buffer's right edge.